The directory-copy helpers in the updater control, the two `CopyDir` overloads and `ClearDevExpress`, take their directories as `dir1` and `dir2`. Nothing in those names says which one is read from and which one is written to, or cleared. That matters here because `clearBeforeInstall` empties one of them and `ClearDevExpress` deletes files from it. Anyone reading or calling these methods has to dig into the bodies to learn the direction. The parameters should say plainly which directory is the source and which is the target. Behaviour must not change.

Right now `CopyDir(dir1, dir2, clearBeforeInstall)` does the following. It checks that both directories exist. It closes Legislator and Word instances. If asked, it clears `dir2`. It calls `ClearDevExpress(dir1, dir2)`, then enumerates every file under `dir1` recursively. It strips the `dir1` prefix and a leading separator from each path, combines the rest with `dir2`, creates missing directories and copies the file. `ClearDevExpress` looks for `*DevExpress*` at the top level of `dir1`. Only if it finds any does it delete the `*DevExpress*` files at the top level of `dir2`. So `dir1` is always the source and `dir2` is always the destination, but the names hide this. Swapping the arguments at a call site would wipe the wrong folder, and nothing in the signature would warn the caller.

The fix is a pure rename: `dir1` becomes `sourceDir` and `dir2` becomes `targetDir`. This applies to both `CopyDir` overloads and to the private `ClearDevExpress`, and to every use inside their bodies. I also considered adding a small options object, or splitting the clear step into its own call. Both would be a bigger API change than the problem needs. The doc comment already describes the behaviour, and only the names are unclear. I choose `targetDir` over `destinationDir` so it does not read too close to the local `destinationPath` that the loop already builds.

Positional callers compile unchanged, since the types and order stay the same. The only place a parameter rename matters in C# is a caller that uses named arguments such as `dir1:`. I still need to search the project for any named-argument calls to `CopyDir`. If I find any, they must be updated in the same change. The overload that forwards with `false` only needs its argument names updated. The `Remove(0, sourceDir.Length)` prefix stripping has to use the renamed source variable, so that relative paths are still computed against the directory being enumerated. The `Path.Combine` call has to use the target. Mixing these two up is the one real risk in a mechanical rename.

For edge cases, the logic is untouched. Both directories must still exist or nothing happens. The DevExpress cleanup still runs before the copy and still looks only at the top level. Per-file errors are still reported and skipped. None of that should move, and I will leave comments and messages as they are apart from the parameter names.

A test should pin the direction down. Set up a temporary source with a nested file and a `DevExpress`-named file, and a target with a stale `DevExpress` file plus an unrelated file. Call `CopyDir(source, target)`. Check that the nested file appears at the same relative path under the target. Check that the stale DevExpress file in the target is gone and the source files are intact. With `clearBeforeInstall` true, check that the unrelated target file is removed. The process-closing step may need to be stubbed, or the test may need a look at how `CloseAllLegislatorAndWordInstances` behaves in that environment.